The Units module's logical sensor editors and related views carry many `using` directives that nothing in the files refers to. These add noise, produce IDE warnings, and make real dependencies hard to see. Remove the stale imports across the module without changing behaviour.

In the movement sensor view model's file, the directives for `Scout.Plugins.Core.Client.Commands` and `Scout.Plugins.Core.Client.Data` probably resolve nothing the file uses. The same holds across many sibling files: FuelLevel, Ignition, ActiveWork, Acceleration, TotalMileage and others import namespaces like `Sensors.SensorHelpers`, `Infrastructure.Share`, `Plugins.Core.Helpers` or `RuleManager` without using them. The layer file even repeats the same unused imports in both the outer and inner `using` blocks. I'm treating this as one cleanup pass across the module, not piecemeal edits.

I remove only the directives the IDE flags as unused and leave the remaining ones and their order alone, so the diffs stay reviewable. The risk is extension methods or XAML-referenced types that analysis can miss, so I'll confirm each affected project still builds. There is no behaviour to test beyond a clean compile and the existing tests still passing.